Loading a quote through the stored-procedure path should fill the quote's user-defined extra fields as a plain array of strings. That is the type the quotation model exposes. Today the loader hands over its working list, which does not match that type.

Right now the loader walks the reader, builds up an `arrayList` of extra-field values and assigns that `ArrayList` straight to `oQD.ExtraFields`. The quote model declares `ExtraFields` as a `string[]`. It is being made settable in the same round, so the list cannot be assigned as it is. In the sibling loader a comment notes that the list itself gets assigned, so anything appended to it later also shows up on the quote. That aliasing is unwanted. I'll assign a `string[]` copy made with `ToArray(typeof(string))`. That gives a fixed snapshot of exactly what was read. I prefer this to copying element by element into the default ten-slot array, because it does not assume the reader produced exactly ten values. `ToArray(typeof(string))` throws if any element is not a string. The items added are probably strings already, but that still needs a look. Dropping `this.` from `CommandTimeOut` is only tidying.

The other loaders that fill `ExtraFields` on quotes and line items need the same conversion so they all agree. Line items also gain a settable `ExtraFields`. A test should load a quote with some extra-field columns null and check the following:
- The array length matches the number of values read.
- The null positions hold whatever placeholder the loop stores.
- Changing the working list after the assignment does not affect the quote.